Stepping a negative cold-junction compensation offset down with the thermocouple UI's down button needs a regression test. With -1.05 stored in the module, one step down should leave exactly -1.10. Sign and rounding handling for negative offsets is easy to get wrong, and nothing checks it yet.

The only file that changes is the test file. The existing UI tests open a Plugin for a module and click controls, but none of them covers the mCJCCtrl "moduleCJC" down button when the stored offset is negative. This case is fragile because the value moves from -1.05 to -1.10. Truncation toward zero, or treating the step as a change in magnitude instead of a signed change, would give the wrong result, for example -1.00. I want a test that seeds the offset through AIProtocol.SetCJCOffset with -105 (hundredths). That happens in one Plugin instance so the UI loads the value fresh in a second one. The test then clicks btnDown and reads the value back with GetCJCOffset.

The test asserts the return codes, that the offset is exactly -1.1f, and that p.Messages is empty, meaning no error dialogs appeared. Comparing -1.1f with exact float equality only works if the value coming back converts to the nearest float. I restore the offset to 0 before the value assertion so a failure does not leave state behind for the other tests.